Two tests in ToolsTests, the label-slot test and the slow-motion length-button test, reach their components through static Instance fields. Those fields can point at a different object than the one the running player scene uses. The tests should work on the live components the player actually drives, so that what they check matches the running scene.

Right now LabelsFromTextFramesFillSlotsTogglesLinesAndStopWhenLabelsAreOff reads LabelInfomation.Instance, and HoldingTheLengthButtonRampsItUpWithinItsLimits reads SuperSlowMotion.Instance. Elsewhere the tests already fetch components with Player.Get<T>(), for example Player.Get<ws_script>() and Player.Get<UserInput>(). The player host now also runs frames during startup until Time.time reaches 2 seconds, so the saved settings applied after 0.3 s by coroutines are in place first. A static Instance probably gets set on Awake or Start. Relying on it is fragile if the singleton is set late or replaced, and it differs from how the rest of the suite finds objects.

I'll switch both tests to Player.Get<LabelInfomation>() and Player.Get<SuperSlowMotion>(). I'm not adding a wait or a null check around Instance, because the other tests already use one lookup and it is better to follow it. The rest of each test stays the same: the label-mode save and restore, and the length ramp up to 1000. The tests should still pass against the component Player.Get returns.